The GATTBrowser windows carry small bits of noise that make the code harder to read than it needs to be. There are redundant casts on Dispatcher.Invoke lambdas and on integer constants. A local variable is assigned a default that is overwritten straight away and then never used. Window positions add a literal zero, and a single-use constant names a fixed array length. The cleanup should leave behaviour exactly as it is, including scan list updates and window placement.

In the advertisement Received handler, the body passed to Dispatcher.Invoke is wrapped in an explicit (Action) cast. It then declares rssi, initialises it to DEF_RSSI_REMOVE_DEVICE_MIN, and immediately overwrites it with eventArgs.RawSignalStrengthInDBm. The comment already admits the first value is always overwritten. Within the handler as I'm reading it, rssi is never referenced after that, so I can drop the declaration and both assignments. I'd still do a quick search before deleting, so no later use gets missed. For the Invoke calls I'll remove the cast and pass the lambda directly. This probably relies on the framework offering an Invoke overload that accepts an Action, which I should confirm compiles for this target. The timer-driven removal of advDevices[removeItemNum] gets the same treatment.

Window placement is the other bit of noise. "this.Top + this.Height + 0" and "this.Left + 0" simply lose the zero, and the clamp against SystemParameters.WorkArea is untouched. The sibling window does the same for characteristicWindow.Top. In the advertising data window, the (int) casts on WM_SYSCOMMAND and MF_SEPARATOR are redundant for hex literals. ByteArrayToGuid128 can allocate new byte[16] directly instead of going through a one-off constant. None of this should change behaviour. Worth checking manually: scan results still appear and age out of the list, and the advertising window still opens below the main window and is clamped at the work area's bottom and right edges.